When a worker's pension field holds "PV", the S-2299 termination export should report indicator 3 with both the pension percentage and the pension amount. Today it reports the wrong indicator and leaves the amount or percentage out. The export has to carry both so the file sent to eSocial matches the registered pension. The same fault should be fixed wherever this pension logic is duplicated.

Today the pension block reads the user field named by global parameter 45 into oEstCUs and then tests UCase(oEstCUs.VcuString) three times: for "P", for "V" and for "PV". Inside the "P" branch it fetches parameter 10 and probably calls BuscaValorCmpUsr on that same oEstCUs to read the percentage. That would overwrite VcuString with the percentage field's string, which is usually empty. The later "V" and "PV" tests would then see the wrong text. So a "PV" worker likely ends at indicator 1 with no amount.

My fix is to take the uppercased type string once, right after the first lookup, into a local variable and run all three tests against it. I prefer this to re-querying field 45 before each test or adding a second helper object. It is one line per copy and keeps the existing order, so "VP" still ends at 2 with both values read. The same logic sits in the other S-2299 routine and needs the identical edit. A test should set up 'PV' with an empty-string percentage field and assert pensAlim 3, percAliment 30 and vrAlim 450.5 together in the XML.